When a GameObject that a sound was playing on gets destroyed, SoundManager keeps its entry in the sound list forever, because only entries whose object still exists and has stopped get cleaned up. A later stop of that sound also throws on the missing object. Destroyed targets should be dropped quietly, with no errors.

The cleanup loop over soundInfos adds an entry to removeThese only when objectToPlayOn is non-null, has an audio component, and is not playing. An entry whose object has been destroyed compares equal to null, so it fails the first check and stays in the list for good. I will turn the condition around: drop the entry when objectToPlayOn is null, or when it still has audio that is no longer playing. An object that exists but has no audio component still stays in the list, the same as now. A test should destroy the target mid-playback and check that the entry is gone after the next cleanup pass.

The same cause hurts the removal path around removeIndex. It calls activeSoundObjects[removeIndex].audio.Stop() directly, which throws when that slot's object has been destroyed. I will guard the Stop call with a null check but still record the index in removeActiveSounds and call RemoveSounds. That way the dead slot is still cleared. Checking for null first, rather than catching the exception, keeps the removal path working for destroyed objects. A second test should stop a sound whose object is already destroyed and confirm that no exception is thrown and the slot is removed.